The public interface takes the application server endpoint through parameters named valueA and valueB, and ServiceWrapper's constructor does the same. Nothing in the signatures tells a caller which argument is the host and which is the port. Only ServiceWrapper's doc comment explains it. That makes swapped arguments easy and hard to spot. The endpoint parameters and the stored fields should carry names that say what they hold. Behaviour stays the same.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. InicializaServer replays them after a connection loss to rebuild the channel. The method then calls Dispose and builds a new ServiceWrapper<IKNmECoPRWCF>(valueA, valueB).Channel. ServiceWrapper formats them into net.tcp://{0}:{1}/{contract}, so the first is the host and the second the port. Only its summary comment says so. The names are opaque in three places: the IKNmECoPR interface, the implementing class, and the wrapper constructor. I rename them together to host and port, and the fields to g_host and g_port. The type stays string rather than int for the port, because changing it would alter the public interface and every caller's contract. This is a naming fix only.

Parameter names are not part of binary compatibility for positional callers. They matter only to callers using named arguments. Those are probably in C# code and still need a search for valueA:/valueB:. The interface is GUID-attributed, probably COM-exposed, and COM clients bind by position, so they are unaffected. The ServiceWrapper doc comment can drop its explanation because the names now say it. A test should pin that Set_Appserver("h", "1234") targets net.tcp://h:1234/IKNmECoPRWCF. It should also check that InicializaServer reuses the same host and port after a fault.